In a Studio session on the Mac, a document that fails to upload and is left pending by Work Offline shows up in the Pending tab. Clicking its row there does nothing, so the user cannot get back to the file they tried to share. Clicking that row should open the document in the app. Reaching the Pending tab by clicking its header should also work reliably; today the header's title text can take the click instead. An end-to-end test should cover the whole path: a failed upload, Work Offline, opening the Pending tab, and opening the document from its row.

Right now `PendingDocOpenCommand` is wired as a no-op. Its execute delegate is empty, and only its can-execute check (`InSession`) does anything. Even if it did something, there would be nothing useful to act on. When an upload fails, the view model builds a `DisplayablePendingItem` whose `DocumentName` is set to `Path.GetFileName(file.FilePath)`. That is only the bare name, and a name alone cannot locate the file on disk. So the row knows which document it stands for but has no path to open.

The fix has two parts. First, I store the full path, `file.FilePath`, in `DocumentName`. Second, I make the command pass its parameter to the application's file-open handler: `AApplicationMac.Core.GetFactory().GetFileOpenHandler().Open(o as string)`. I thought about adding a separate path property and keeping `DocumentName` as a display name. But the row's title and the `PendingItem` message already carry `name`, so the display text is covered elsewhere. Reusing `DocumentName` keeps the pending cell's binding unchanged. The doc comments on `DocumentName` and on the command should say it is now a path. Anything else that reads `DocumentName` as a plain file name probably needs a look. The existing test that expected "Extra.pdf" from `PendingList.Single().DocumentName` must now expect the full written path in `extra`.

The header problem is separate. `SessionTabHeaderView`'s `TitleLabel` is a `BBStyledTextLabel` filling the whole header. Because it is selectable, a click probably starts a text selection and the header never sees it. Setting `Selectable = false` should let the click switch tabs. Edge cases: `o as string` may be null if the command is ever bound to something other than the path, and whether the open handler copes with that still needs checking. A pending file that has been deleted since the failure is another case to verify.

The test should write Offline.pdf and stop the server. It queues a modal answer that restarts the server and presses Work Offline, then adds the file and waits for that answer to run. After that it clicks the Pending header, asserts `pending.TabView` is not hidden, and waits for a `SessionPendingCell` to appear. Clicking that cell should lead to `Core.ActiveDocument.LocalFileName` equal to the written path. Finally it closes the file so the later Report steps start clean.